The colour swatches for effect colour parameters (three- and four-component) turn each 0..1 component into a colour byte with hand-copied expressions in several places, and these do not all match. One clamps after casting to int rather than before. Every swatch should convert components the same way: scale by 255, truncate, and clamp to 0..255, so FromArgb never gets an out-of-range value.

The same clamp-and-truncate logic for swatch BackColor appears four times: in the panel-building code for Float3 and Float4 parameters, and again where existing panels are refreshed from paramValue. Three copies compute Math.Min(component * 255, 255f), then Math.Max with 0, then cast to int. The Float3 panel-building copy casts (int)(val.X * 255) first and clamps the int afterwards. For ordinary values the results agree. For a very large component, though, casting the float before clamping may not give a sensible int, so that copy can show a different colour from the others. Keeping four copies in step by hand is how this drift happened.

I'll add one private static helper on TopForm that clamps in float, then truncates, and use it for all four call sites, including W as alpha. The comments already give the expected values, so a test should check that 0.5 gives 127, 1.2 gives 255, a negative component gives 0, and a very large component gives 255 in both the Float3 and Float4 paths.